The using block in FrmOptions pulls in many namespaces that the form never references, such as Xtra.Environment, Xtra.DAL and StaticClasses.Joint. This clutters the file and ties it to namespaces it does not need. The directives should list only what the form actually uses.

FrmOptions, a partial class deriving from XtrForm in Dalratra.Forms.Tools, imports a long list of namespaces. Many of them appear to serve nothing in this form: Xtra.Environment, Xtra.Drawing, Xtra.Structs and its sub-namespaces, Xtra.Globals, Xtra.DAL and its Queries/DbUpdate children, Dalratra.Controls.Interfaces, Dalratra.Controls.IGridLib, Dalratra.Controls.IndeEDID, the Ribbon.Command namespace, and StaticClasses.Joint/CollectParams. I plan to keep only what the body probably relies on: System.Windows.Forms, Elegant.Ui, EvteRio.Windows.iGridLib, Dalratra, Dalratra.Controls and its EnterDataXtra, Forms and Ribbon children, Xtra.Reports, and StaticClasses. This is the same cleanup other files are getting now.

The risk is that a removed namespace supplies a type name, or an extension method, that the form or its designer partial still uses. That would cause a compile error or, worse, bind the name to a different type. Some other files add aliases like StringAndBool = StaticClasses.StringAndBool where names became ambiguous. StaticClasses stays imported here, so its types should still resolve, but I still need to check that. The real test is a clean build, then opening and saving the options form to confirm it behaves the same.